In the test helpers, the code that points the client's global network settings at a local listener exists twice: once in the ServerListener constructor and once in the closed-port setup. Both copies set the area, the loopback IP and the port. They should share one implementation so they cannot drift apart.

Right now the ServerListener constructor starts its TcpListener and then writes acNetInf.acArea, sets acNetInf.acServer.IP to "127.0.0.1" and sets acNetInf.acServer.PORT from the listener's LocalEndpoint port. The closed-port helper does the same three assignments against its own listener, which it starts and then stops. The two copies differ only in which listener they read the port from. If one is edited and the other isn't, say the IP or how the port is formatted, the fixtures would quietly point at different places.

I'll pull the three assignments into one private static method in the test class that takes the area and the listener. Both setups will call it. Order matters. The endpoint port is only known after Start, and the closed-port helper has to read it before Stop, so the call must sit between the two. Test behaviour should not change: the existing tests keep pinning down that a reply comes back from the live listener and that connecting to the freed port fails.